The mouse input classes track button state with bare numbers, so the meanings "not pressed", "fresh press" and "already consumed" have to be learned from comments, and the same goes for the raw button indices 0 and 1. Replace these magic numbers with names that say what they mean, so the state handling reads the same in every menu and behaviour stays exactly as it is now.

In MouseMenuStaff, mouseActionDetail sets mr to 1 when the right button (index 1) goes down while mr is 0, and resets it to 0 on release. mouseCancel returns true only when mr is 1 and moves it to 2, so each press cancels once. A comment explains the 0/1/2 states because the literals don't. MouseGameMain already uses MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER against ml and mr, so I plan to use those names here too, along with MOUSE_RIGHT in place of the button index. I'm assuming they are defined on MouseAction with the values 0, 1 and 2 and that MOUSE_RIGHT is 1, and I still need to confirm that. With those names the comment adds nothing, so I'll drop it.

The same rewrite has to go into every sibling class: Howto, Stage, OpeningMain, TitleMain and MenuMain, including MOUSE_LEFT for the left button. A test should check that one right press makes mouseCancel return true exactly once until the button is released, and that it still returns false while isMouseControl is true.